When replica folders are linked under a parent, the name picked to avoid clashes is checked against the wrong path. Sibling folders can then end up with the same full path, or get suffixed for no reason. The uniqueness check should compare real "parent/name" paths.

For each link, the code takes the real parent id from the second-to-last entry of link.PathIds. It looks up that parent's path in idToFullPathMapping and asks GetFolderName for a name that is unique among fullPaths. Every entry in fullPaths is built as parent + "/" + name, so the entries do contain the slash. The parent path passed in has no trailing slash, though. That means GetFolderName probably checks "parentname" strings that never match anything in fullPaths. Real collisions are missed, and a folder whose path happens to be "parentname" can trigger a false one. The comment above the call even says so.

The simplest fix is to pass the parent path with a trailing "/". That makes the candidate string line up with how fullName is put together. I'd rather do this than drop the slash from fullPaths, because other code probably relies on those full paths. The fullName construction itself stays the same. I should still check that no other GetFolderName caller passes a parent without a slash, and that GetFolderName doesn't add its own separator. A test should cover two replicas with the same name under one parent and check that they get distinct suffixed names.